Catalogue caching works in only one language per node. Once a group, application, geometry, filter or article is cached in one language, requests for that node in another language are never cached and always reload. Each language should be cached separately and served back as hits.

Today `_objectCache` and `_articleCache` are keyed by node ID alone. The language is tracked in side dictionaries, `_objectCacheLanguages` and `_articleCacheLangIDs`. A lookup counts as a hit only when the stored language matches. On a miss in a different language, the fresh object is not stored: `Add` probably returns false for an existing ID, and the article and application paths skip the add when the ID is already present. So the first language wins, and every other language misses and reloads each time. The side dictionaries also have to stay in step with the caches, and their indexer lookups could throw if an entry has no recorded language.

I'll add a single `CacheKey(nodeID, langID)` helper that builds a composite key. Every lookup, get and add for groups, applications, geometries, filters and articles will use it, and both language dictionaries go away. That is simpler than a nested dictionary and avoids evicting entries on a language switch. A null group will then be cached per language. Tests should check four things: the first request in language 2 for a node already cached in language 1 returns the language-2 object and counts a miss; a repeat request in language 2 counts a hit and returns the same instance; language 1 still hits; and the stats slots count as expected.